When I add a custom modification to a residue, the check meant to stop duplicates doesn't work. I can add the same custom mass, or the same formula, to a residue twice without the "Residue already contains Custom Modification with same value." warning. Also, formulas I type are forced to upper case, so two-letter elements such as "Na" or "Cl" come out mangled, and the case can depend on the machine's culture. Duplicates should be caught, and formulas should keep the exact case I typed.

Both duplicate checks compare the candidate against each existing custom modification's ModName. For a custom mass the candidate is the mass value's default string form. For a formula it is the modName built as the formula followed by the mass rounded to three decimals in parentheses. If those strings are what gets stored in ModDescription rather than ModName, which is probably so, then neither Any call ever matches and the warning never fires. I want to confirm where the custom modification objects are built and which property gets the display text. Then I'll compare against ModDescription in both places. I won't change what is stored, because other code may rely on ModName.

The formula path upper-cases the text with the current culture and writes it back to the form before parsing. Chemical formulas depend on case: "Co" and "CO" are different things, and "Na" becomes "NA", which is either wrong or unparseable. Upper-casing with the current culture can also change letters in some locales. The right fix is to keep the text exactly as entered, both in the field written back and in the string passed to the parser. That also means the duplicate key uses the typed case, so "co" and "Co" count as different entries. That is acceptable, since they are different formulas or invalid ones. Lower-case input that used to parse only because it was upper-cased will now probably be rejected by the parser, and that path needs a look.

Tests should cover several cases. Adding the same custom mass twice to one residue gives the warning, and only one entry remains. The same goes for the same formula added twice. A formula with a two-letter element keeps its case in the field, in the stored Formula, and in the modification name.